The document side of the app has little test coverage. Nothing checks the states panel commands, set-list searching, colouring, renumbering, importing songs from another set list, the save prompt for a changed set list, the program strip, revert, renaming a set-list song's file, linked and embedded racks, or choosing a background rack file. The document test fixture also leaves the host's error reporting cleared and can leave a set list open after each test. That can quietly change what later tests see. I want these paths covered, and I want each test to leave the shell as it found it.

The fixture currently points the host's ErrorReported at its own list so errors can be collected. In Dispose it closes the current song and sets ErrorReported to null. That null is the problem. The shell normally reports host errors in a message box, and other tests probably rely on that. After any document test has run, the handler is gone for the rest of the process. I will start the shell in the constructor so its handler exists, keep whatever handler it installed, and put that handler back in Dispose. The new tests open set lists, so Dispose also has to close the set list along with the song. Otherwise a list leaks into the next test.

Most of these commands open something modal: a message box, a file picker, or one of our own dialogs. The direct way to test them would be to call the lower-level model methods and skip the commands. That would miss the command targets and prompts, which are exactly what users touch. So I run each command as issued and answer the modal windows from a timer. A native box (class #32770) gets the requested button. For a picker, the file name is typed into both name-field ids first, because the id is not the same in every picker. One of our own modal dialogs is handed to a callback that fills it in and presses OK. A test must never hang, so after about 100 ticks at 0.1 s the timer cancels or closes whatever is still open.

Several checks need private members: the list views, the filter results, the set-list switch that the controller performs once its edition check passes, and the state-apply path behind state.reset. I reach these by reflection. The Call helper looks at public members as well as private ones, because some targets such as the context menu builder may be public. Commands go through the panel's command target, so a null target fails the test rather than being skipped. One helper builds a saved set list from song names with program numbers 1, 2 and so on, then switches it in. Another selects a range of rows.

The tests should pin down specific outcomes. A new state keeps the name and number typed into its dialog. state.update stores route settings, and applying the state brings them back. state.locked can be undone. A coarse increment moves the state up by a bank, from 5 to 133. Searching "moon" keeps the matching songs best first, and editing commands are off while the list is filtered. Colour applies only to the selected rows and undoes. Bank and program steps on two rows give 1, 129, 130, and a single undo takes that back to 1, 130, 131. Imported songs are numbered after the existing ones, and no errors are reported. A changed list is saved only when the user answers Yes to the prompt.

The remaining tests cover the other paths. Touching a song on the program strip loads that song, which happens asynchronously, so I pump until it is current. The state strip then lists that song's states. Revert after the discard prompt reloads the saved states and clears the modified flag. Renaming a set-list song moves its file. A rack link survives moving the song's folder, and an embedded rack keeps its states. Choosing a background rack path creates a file holding an empty rack and fires the change handler once.

Each test has to restore any global it changes. That means auto-save of set lists, the background rack path, and the handler I register for it, restored in finally blocks. A separate binding test file probably needs the same public-aware reflection helper, so that should be checked too.